When an item has item info and a barcode list, but none of the entries is of type Barcode, confirming a pick into a box fails with a null reference error. The same thing happens when the picklist service builds its put-into-box request. The pick should still go through. The barcode should simply be sent as empty when the item has no barcode-typed code.

In the pick-to-box flow, the PutIntoBoxModel is built after any order-line split. The barcode argument is taken from CurrentItem.ItemInfo?.Barcodes?.FirstOrDefault(x => x.Type == ItemCodeTypeEnum.Barcode).Value. The null-conditionals only guard against ItemInfo or Barcodes being null. If the list exists but has no Barcode-typed entry, FirstOrDefault returns null and the plain .Value dereference throws. The existing comment even says so. The picklist service builds the same model from picklist.CurrentItem with an identical expression, so it has the same fault and needs the same fix.

The smallest correct fix is a null-conditional on the FirstOrDefault result. The missing-barcode case then yields null, the same result as when ItemInfo or Barcodes is null. I could fall back to the first code of any type instead, but that would send a code of some other type as the barcode, which would be wrong. Whether the consumer of PutIntoBoxModel accepts a null barcode probably deserves a look. It already receives null when ItemInfo is absent, so this adds no new input shape. I'll update the comment to describe the null outcome. Tests should cover a Barcodes list that holds only non-Barcode types and check that both builders produce a null barcode without throwing.